Call sites across the client code are cluttered with casts that do nothing. Examples are `(int)` around `GameSpeed`, disk numbers, facing and position coordinates, `(byte)` on game speed, `(List<string>)` on parsed menu words, and interface or `Exception` upcasts. They add noise and hide which conversions actually matter. Remove these casts so the code reads cleanly and behaviour stays exactly the same.

Right now every caller of `AmigaView.MessagePause` writes `(int)c.Memory.GameSpeed`, `(int)t.GameSpeed` or `(int)ss().GameSpeed`. The camp menu parsing returns `((List<string>)amiga.Words, ...)` and `((List<string>)dosWords, ...)`. Elsewhere the code casts `p.X`, `p.Y`, `p.Facing` and `Memory.Disk` to int, casts `g.Content` to `IAreaMapSource` before `LoadMap`, and casts a `ProgramHaltException` to `Exception` to read `Message`. These casts are probably left over from an earlier stage when the types differed. They now look redundant, since `GameSpeed`, positions and disk seem to be ints (or compatible with the targets) and the word lists already have the tuple's element type. Removing them makes the code clearer and means any real narrowing conversion, if one ever appears, will stand out. If a type turns out not to match, the build may still succeed, with a different overload or member picked silently.

Before I drop each cast I need to confirm the source type really converts implicitly to the target. This matters most for `GameSpeed = Memory.GameSpeed` in the trade context, which used to cast to `(byte)`. That field's type and `Memory.GameSpeed`'s type still need a look, because a silent overload change would be a problem. For `MessagePause` I should check there is no second overload taking a different type. For `LoadMap`, `g.Content` must expose it directly and not only through an explicit interface implementation. A compile plus the existing message-pause and automap tests should be enough to show that behaviour is unchanged.